Re-running a stored CSV export fails. When a report is downloaded as "CSV (comma)", the stored record keeps the format as plain ".CSV", without the separator. When someone with the Queue role asks for that stored result to run again, the service does not recognise ".CSV" as an export format, so the file is never written again. A stored CSV export should re-run just like a queued result, and its file should be regenerated with commas.

The export switch in the reports service matches ".XLS", ".CSV(comma)" and the other full format names. The comment I'm adding there notes that SaveForDownload stores a CSV export as bare ".CSV". That value falls through the switch on re-execution, so no file is produced. The fix is to let ".CSV" share the ".CSV(comma)" branch, so it gets the same CsvExportOptions with the "," separator. I prefer this over changing what SaveForDownload stores, because existing stored records already carry ".CSV" and need to keep working. Comma is the right default because that is the option the separator-less name most plausibly came from. Whether other stored formats lose a suffix the same way probably still needs a look.

The existing test, B22_StoredReportRunsAgain, only covers a result queued through /Parameters/Submit. I'll turn its body into a loop over two cases. The first is the queued submit. The second is a /Parameters/Download with downloadType ".CSV(comma)" added to Run("North"), which makes the stored entry carry ".CSV". Each case posts the request, waits for the new completed entry, calls ReportReExecute and expects a redirect to /Reports/Completed. It then polls for up to 30 seconds until the entry with the same ShortURL has a later CreationDate.

I'll declare stored outside the loop, because the later check that re-running needs the Queue role probably still uses it. That part stays unchanged. The test should pin down that the download entry really runs again, not just that the redirect happens.